Every form and module in the voter app builds its own MySQL connection string inline, and they differ in server, user and password placeholder. Moving to another database means editing each class by hand, and some classes end up pointing elsewhere. I want all of them to read one shared, configurable connection setting.

Right now printNotRecruits hardcodes the same literal connection text twice. One copy is in the connectionString field, a MySqlConnection. The other is in conns(), which makes a new conn and opens it. Other classes carry the same duplication with different details. Some use another user id, and databypurokCode even points at a different server. Nothing keeps these copies in step.

The application settings already expose caragavotersdbConnectionString. I'll have both spots read My.Settings.caragavotersdbConnectionString, and I'll do the same in every other class that embeds a literal. That includes databypurok's connStrr string field.

I'm not going to add a shared helper module. That would change how each class opens and owns its connection, and swapping the text is a smaller step. The connection lifetime and the open/close behaviour in conns() stay as they are.

Edge case: this setting's value is now what decides where every class connects, so it should probably be checked before release. A test should confirm that each form opens against the configured database and that no literal connection string remains.